The nested template classes in DirectChatView are named `ol` and `oo`. These names say nothing about which row each one builds, so the friend-row and outgoing-invite templates are hard to follow or change safely. Give both classes descriptive names that match their roles, consistent with the rest of the views.

Right now DirectChatView builds its friend-message template by instantiating a private partial class `ol`, passing the view as both a parent value and `root`. The outgoing-invite template comes from a class `oo` that takes only `parentValues`. Both are two-letter names that say nothing about their purpose. The same kind of renaming is being applied across other views, such as WorkoutFragment and the closet views, so I want these to match. I'll call them FriendRowTemplate and OutgoingInviteTemplate, the second after the loader method that uses it.

These are partial classes, so their other halves live elsewhere. Those halves, which probably contain LoadDataTemplate, have to be renamed in the same step or the build breaks. I also need to check every reference to `ol` and `oo` inside this view. The fields and constructor arguments stay exactly as they are, so behaviour does not change. The build succeeding, with the friend and outgoing-invite rows rendering as before, is the check that matters.